The main menu's key tutorial never appears. Its records are never shown, and the pointer over the main HUD's buttons has no markers to place itself by. A new player should see the pointer over the first main-menu button they have not yet clicked, and it should go away once they click it.

This file builds views for the scripts' fields. It has a Skip set of field names to leave alone and a table of code-indexed lists giving how many elements each gets. Today "lsobjectPos" sits in Skip, so the pointer's list of markers is left empty. Nothing used it before, because nothing subscribed the canvas's OnToutorialCanvasShowChanged. Now the tutorial code subscribes it and fills lsToutMainmenu with the start, scarf and upgrade-hero buttons, so the pointer probably indexes lsobjectPos by ToutorialObjectDirection. An empty list would then fail, or place nothing.

I take the name out of Skip and give it 8 elements in the indexed table, one for each ToutorialObjectDirection. I should still check that the enum really has eight values. A count that matches the enum, rather than a single placeholder, keeps any direction from going out of range. The test should boot past the tutorial and check that the pointer is active on iPlaybtn. After the start-game click, the pointer should be hidden and the key saved as complete.